Weather changes are often skipped. The periodic check runs about every ten game minutes, and it rarely lands on minute 0 of a listed hour (9:00, 12:00, 15:00, 18:00, 21:00). So the weather can stay the same all day. Any check that falls in the first stretch of a listed hour should change it.

Right now ChangeWeather in PLPGameContainer returns at once unless dt.Minute is 0. The update loop calls it about once per real minute. At the tenfold speed of GetCurrentTime, that is roughly every ten game minutes, so a check can easily fall on, say, 12:07, and that hour's change is lost. I want the window to match the spacing of the checks, so I'm widening the guard to return only when the minute is 10 or later. I also need to update both comments so they describe the ten-minute window.

Because the checks are about ten minutes apart, one should usually land inside each window. The old 09:00 and 09:10 example still holds. The test should cover a check at 12:07 and confirm it logs a second weather line for every entry in PLPWorldAreaData. I'll keep the existing assertions, including that the weather icon matches.